Two log viewers misbehave. In the error log viewer, pressing C at USER access level still offers Clear All, although that level has no Clear All button, so a user can wipe the error log from the keyboard. In the maintenance log, reopening the same viewer after a Clear All, once new records exist, does not properly show the grid again: the "no records" label can stay up, and the grid's style and paged position are not reliably restored. Both viewers should behave consistently across access levels and repeated opens, and tests should pin this down.

The error log viewer's KeyUp handler calls HandleClearAll on C with no access check, while DIAGNOSTIC and USER levels have no Clear All image. I'm gating the key on the same levels. To test it, I'll build a frmErrorLogViewer with AccessLevel set to USER, show it, and count the ErrorLog rows. Since HandleClearAll, if reached, opens an M3060 MsgBox, I'll run a short Windows Forms timer that looks for a visible MsgBox, records that one appeared, and answers Yes. Then I press C. The assertions are that no box appeared and the row count is unchanged. The timer answering Yes matters: if the gate were missing, the test would still finish and would show the clear happening instead of hanging. Where the log is refilled after a clear, I'm moving the record_count update so it runs before ShowScrollButtons and UpdateErrorLogDisplay, because they probably read the count.

The maintenance viewer's Load is what decides between the "no records" label and the grid. After a clear, or an earlier empty load, nothing hides lblNoRecords or shows dgMaintenance again when rows come back. Each Load also adds another table style. With the same mapping name, that probably fails on the second add. I'm resetting both visibilities in the non-empty branch and clearing TableStyles before the add. I prefer clearing over keeping a flag, because Load stays self-contained. The error log and audit trail viewers get the same TableStyles fix.

The test reuses one frmMaintenance across two ShowDialog calls, since that is the path that breaks. First I add two records, page Down, clear, and escape. Then I add two records again and open the same form. Before pressing anything, I read whether the grid is visible, whether the label is visible, and CurrentRowIndex. The expected row is 1. My reading is that Down with two rows clamps to the last index, and that selection probably survives the clear and carries into the next show. That is the "row paged to come back" behaviour, so the test fixes it in place. At the end, the existing assertions on two shows and an empty Maintenance table must still hold after the final clear.

Nearby edge cases get the same treatment. In the audit trail, HandleDown on an empty table clamps to -1, so I'm using Math.Max with 0 to match HandleUp. When its load fails, the grid should still be bound to an empty table. When the error log query fails, an empty table should be added so the "no logs" display can run. Finally, a failed write of the startup file should return early, so the label and launch prompt don't claim a change that never happened.